The enums used by the battle effect code (attribute types, act types, skill damage types and buff action types) now use English member names. This skill-damage effect handler still refers to the old Chinese-named members, so it no longer lines up with the enums or with the sibling effect handlers. Any of those references that now point at nothing break the build. The handler should refer to the current English member names, and its behaviour must stay exactly the same: the same damage, shield, breath-recovery and buff-purification entries, with the same types as before.

This handler builds a UnitActInfo for a skill attack. It marks the act as UnitActType.技能 and gathers the target entries. It then sets the attacker's damage type from Unit.TempAtkAttr, but only when that is not AttrTypes.无; otherwise it uses the passed attribute. Per target, it rolls hit and crit and, on a hit, computes damage against AttrTypes.生命. It records a 生命 attribute item and, when the target has a DamageShield, a 护盾百分比 item. It can also emit a 气息 extra entry whose TypeParam comes from EffArgs[3]. The purification branch either decrements a stacked buff (Buff减少) or removes it entirely (根据类型清空Buff), depending on whether Count is greater than 1.

The enums now use English members, and the other effect handlers already use them. The knock-back style handler uses UnitActType.Atk, AttrTypes.Hp and ShieldRate. The element switch uses AttrTypes.None for the TempAtkAttr check. So this file has to follow: 技能 becomes Atk, 无 becomes None, 生命 becomes Hp, 护盾百分比 becomes ShieldRate, 气息 becomes RecoverLife, 解除判断类型增益 becomes Purification, and the two BuffActPointType members become Reduce and Remove.

I am not touching any logic. The order stays the same: targets are gathered first, then the attacker type is set. Crit is still rolled on a miss, and armour is still cut using int.Parse of EffArgs[0]. I considered leaving the old names in place if the enums still carried aliases for them. That would keep two vocabularies alive, and the rest of the code has already moved to one. A mechanical rename per member is the least risky option.

The risky part is choosing the right counterpart for each name, not a literal translation. For 技能 I follow the sibling handler, which maps it to UnitActType.Atk. The "no temporary attribute" sentinel has to be the member the rest of the code treats as unset. Elsewhere in the codebase Undefine is being folded into None, so None is the right check here. If I picked a different sentinel, GetSkillDamageType would silently receive the wrong attribute. It also matters whether these enums are ever serialised or sent to the client by name or by number. The underlying values behind the English names probably match the old ones, but I still need to check that against the enum definitions and whatever consumes UnitActExInfo.

GetSkillDamageType in this file probably switches on AttrTypes members too. I need to confirm its cases use the renamed elemental members, so every element still maps to its harm type and nothing falls through to the default. Any other reference in this file to a Chinese-named member has to move as well, or the build fails.

A test should pin down several things. A hit writes an AttrItem of type Hp. A target with a positive DamageShield gets a ShieldRate item. The breath entry comes out as RecoverLife with TypeParam parsed from EffArgs[3]. Purifying a buff with Count above 1 yields Reduce and decrements the count, while a single stack yields Remove and drops the buff from the list. With TempAtkAttr left at None, the attacker's damage type must come from the passed attribute; with it set, it must come from TempAtkAttr.